Codex keywords that contain regex metacharacters (such as a period, parentheses or a plus sign) are not highlighted correctly in the report panel or the other text panels. They may fail to link, match the wrong text, or throw when the pattern is invalid. Every keyword should be matched literally, so the codex links work whatever characters the names contain.

In ReportPanel, each enabled codex entry's keywords are tried longest first. The keyword is interpolated straight into the pattern \b(?<!>)keyword(?!:)(?!<)\b, which is used both for the Regex.IsMatch check and for the Regex.Replace that wraps the match in a colored link tag. Because the keyword is inserted raw, any metacharacter in it is read as regex syntax. A "." matches any character, "(" without a closing ")" makes the pattern invalid, and "+" or "?" change the quantifiers. That gives false positives, missed links, or an exception that probably breaks rendering of the whole report.

The fix is to escape the keyword with Regex.Escape only where it sits inside the pattern. The replacement text keeps the raw keyword, since it is display text and not a pattern. The same interpolation appears in NewsPanel, ConversationLogUI, JournalEntryParent, CountryReportPanel, BillPanel and DecisionPanel, so they all get the same treatment. A shared helper would remove the duplication, but that is a bigger refactor than this bug needs.

The trailing \b stays, so keywords that end in punctuation still depend on word-boundary behavior. The empty-keyword check also still runs after IsMatch here. A test should check that a keyword like "U.S." links only the literal text, and that a keyword with an unbalanced parenthesis does not throw.